Game test classes each copy the same small helpers for reading a text mesh, checking whether an object is shown, and converting a BigDouble. Each class also resets its own subset of the game's static flags. Tests leak state into each other unless every class remembers the right resets. The helpers and the static-state reset should live in one place, so every game starts clean.

Right now BattleTests resets OpenChestCommand.opening and LevelUpMediator.isActive in its constructor and keeps a private Shown helper. Other classes each reset a different static. RoomTests resets TapCommand's time field through reflection, BoostTests resets FogAwayActiveCommand.isCountingDown, and ShopTests resets the chest flag. Text, Shown and Value are copied across many files. A class that leaves out a reset inherits whatever state the previous test left behind, and which state that is depends on test order.

I'm moving all four resets into the GameStart constructor, so every new game begins the way a fresh process would. Doing it there rather than in a shared base class or fixture means no test can skip it. Text, Shown and Value become public statics on GameStart, and each test file uses a static import, so call sites don't change. BoostTests keeps its own Text, which also reads TMP_Text. The resets have to run before EngineLoop.Reset and before the game loads. Running the battle, shop and room tests in any order should still pass.